The route-building code for the map is hard to follow because its junction variables are named the wrong way round. The signal that the player or target is heading toward is called the "prev" signal, and the one behind is called "next". The comments contradict the names as well. Anyone reading or changing the same-road checks or the path search gets misled. I want the names and comments to say what each value really is, with routing behaviour exactly as it is today. A few vague names in the search and marker code need the same cleanup.

Both route builders in this file do the same thing twice. They scan allSignals with GetDistanceFromRoads, first for the target and then for the player. After each scan they copy the shared tempPrevMapSignal and tempNextMapSignal into locals. The copy is crossed: targetNextSignal takes tempPrevMapSignal, targetPrevSignal takes tempNextMapSignal, and the player pair is crossed the same way. Everything after that depends on those names. There is the nested same-road test, the three-point path through a junction's transform.position, and the CreatePathPosition(fromIndex, toIndex, ...) calls. The comments still describe the old meaning. One says "playerPrevSignal is the junction the player is heading toward", which is exactly backwards for a value called "prev".

There is no functional bug here. The comparisons are consistent with the crossed assignment, so the right objects end up compared and passed. The cost is readability. A reader has to keep the swap in mind at every line, and a future edit that trusts the names would quietly break routing.

I could leave the assignments alone and only fix the comments. I could also swap only the assignments. The first keeps the misleading names. The second would change behaviour unless every use were rewritten to match. So I assign the plain way, prev from tempPrevMapSignal and next from tempNextMapSignal, and rename each use so that each expression refers to the same object as before. The old playerNextSignal == targetNextSignal compares the two tempPrev values, so it becomes playerPrevSignal == targetPrevSignal. The old CreatePathPosition(playerPrevSignal, targetNextSignal) passes the player's tempNext and the target's tempPrev, so it becomes CreatePathPosition(playerNextSignal, targetPrevSignal). The middle point of the three-point path, taken from the player's tempNext signal, is read from playerNextSignal after the rename. The comments get fixed to match: the target's prev signal is the road end that target.right points away from, and the player's next signal is where the search starts.

The hard part is being thorough. The if/else-if ladder has four branches with inner checks, and each one pairs the names differently. Both methods repeat all of it, including the final else that falls through to CreatePathPosition. If I miss one occurrence, that branch swaps prev and next, and the path runs from the wrong junction or goes through the wrong intersection. I go through every comparison and argument in both methods. In the search loop I also fold the one-use pathFound flag straight into the if around FindPath. That changes nothing.

The same cleanup fits elsewhere. In FindPath, the ref parameter oldPath is really the path being filled in, and reAllocate really means the neighbour is already in the path, so both get names that say so. The doc comment is updated to match. In the marker-placement loop, the Ray called v becomes a descriptive name. These are local renames with no change to logic, as long as every use inside those functions is updated too.

A test should show that routing output stays the same. Players and targets should be placed on the same road facing the same way, on the same road facing opposite ways, on adjacent roads that share one junction (the three-point case), and far apart so that CreatePathPosition runs. In each case the returned Vector3 array must match what the code produces now, point for point, for both the route updater and the method that returns the path. The FindPath results and marker positions should also stay exactly the same.